The step that re-encodes a generated .srt subtitle to UTF-8 with iconv leaves the subtitle empty or truncated instead of converted, so the Korean captions that get muxed into the video are lost. The conversion should produce a complete UTF-8 .srt under the same name. The Process objects started for the external tools should also be released instead of being left open.

Right now the encoding step builds a cmd line that runs iconv with the .srt as input and redirects its output with > to that same .srt. The shell opens and truncates the redirect target before iconv reads anything, so iconv sees an empty file and the subtitle is wiped. Without /WAIT, start also returns before iconv finishes. I want iconv to write to a sibling .srt.tmp and then replace the original with move /Y, chained with && so a failed conversion leaves the original alone. Adding /WAIT keeps the move from running before iconv is done. The redirect path is resolved by the outer cmd, not by /D, so this probably relies on getFilenameWithoutExt returning a full path; the existing target already had that dependency. The outer cmd.exe launch is still not awaited, and that needs a look too.

Separately, Process.Start for smi2srt2.exe returns a Process that is never disposed. A using block around WaitForExit fixes that. For mp4box I call Dispose right after Start. This frees only our handle, and mp4box keeps running, since Dispose does not stop the process. The fixed five-second pause is still the only spacing between muxes. A test should check that a non-UTF-8 .srt comes out non-empty, correctly UTF-8, and with no .srt.tmp left behind.